The test classes for the public site and the admin area each carry their own private copies of the same helpers: reading a page with HTML entities decoded, gathering every page of a paged list, and asserting that a response is a 302 to a given location. The copies have already drifted in their comments, and every new test class would need yet another copy. The same checks should be written once and used by all tests, so that fixing or improving one of them fixes it everywhere, with every test keeping its current behaviour.

Right now PublicTests defines three static helpers, two at the top of the class and AllPages further down. Text(Site, path) returns WebUtility.HtmlDecode of s.Page(path), because Razor writes Vietnamese letters such as à and ô as numeric entities. AllPages(Site, path) loops from page 1, appending each "?page=p" response, and stops when the HTML no longer contains a link ending in page=(p+1) followed by a quote, then decodes the lot. AssertRedirect checks for HttpStatusCode.Found and compares the Location header's OriginalString to the expected path. AdminTests has the same three helpers, word for word apart from comments. That duplication is the whole problem: nothing is broken, but two copies of the paging-stop rule and the redirect check will drift.

The obvious home is the Site class, since every helper either takes a Site or is used on responses from one. Text and AllPages become instance methods that call Page on the instance, so calls read site.Text("/shop/") and admin.AllPages("/Quan_Tri"), which is shorter than passing the site in. AssertRedirect does not depend on a site, only on an HttpResponseMessage, so it becomes a public static on Site and callers write Site.AssertRedirect(...). I considered a separate static helpers class or a base test class, but a base class forces inheritance on xunit test classes for no gain, and a separate class splits knowledge about talking to the app across two places; Site already owns Page, Json, Post, Get, Upload and Unique, so these fit beside them. Site needs the xunit Assert and the System.Net types in scope; I should check its usings.

In Site the Text comment can also mention HttpUtility.HtmlEncode, since server-side encoding produces the same numeric entities, which is why decoding matters for admin pages too. The behaviour of each helper must be kept exactly: same stop condition in AllPages, same decode-after-concatenation, same OriginalString comparison, so that relative Location values like "/404-not-found" keep matching.

Then every call site in PublicTests is rewritten mechanically: Text(site, x) becomes site.Text(x), Text(new Site(), x) becomes new Site().Text(x), Text(Site.Admin(), x) becomes Site.Admin().Text(x), and AssertRedirect gets the Site. prefix. The same happens in AdminTests, including AllPages on /Quan_Tri. Count and RowId in AdminTests are specific to that class and stay where they are. Since the other changed files may include more test classes, I should grep for any remaining local copies or callers of the old signatures so nothing fails to compile.

The newsletter sign-up test in PublicTests is the only user of AllPages in that class. It checks the sign-up form on /Contact/Message, posts an email, and looks for it across the admin newsletter list, so it is really about the admin list as much as the public page; I am taking it out of this class. Before doing so I need to confirm the sign-up flow is still exercised somewhere, probably alongside the other newsletter tests, so coverage is not silently lost.

No new behaviour is being added, so the check is that the whole suite still passes unchanged: the redirect assertions against /404-not-found, /shop, /Cart/Order_Sucess and the admin redirects, the decoded text matches like "150,000 VNĐ" and "Cảm ơn", and the paged account list in AdminTests that relies on AllPages walking past the first page. If any of those regress, the move altered a helper rather than just relocating it.